Code that copies interaction-diagram messages, and several related tools, repeatedly casts a model entity to Link just to read its Source or Destination, or to Container just to enumerate its children. Entities can now answer these questions themselves, so the casts are noise and tie the interaction code to concrete element types it doesn't otherwise need. I want these call sites to use the entity directly while copy/paste of messages behaves exactly as it does today. That includes outer calls, nested submessages, conditional-branch anchors and creation/destruction flags.

Right now the message-copy performer reads every message end through a downcast. It reads the sender and receiver Objects for an outer call that way, and the destination activation used for the id mapping and for CopySubmessages. The old and new destinations compared when clearing @Creation and @Destruction go through the same cast. CopySubmessages casts its parent to Container before calling childEntities. Every one of these sites holds an Entity and only wants Source, Destination or the children.

The model entity type probably now exposes Source, Destination and childEntities directly, since the sibling files are being cleaned the same way. That covers the validator, the reroute tools and the SDA builder. The casts no longer add anything here. They hide what the code means, and they couple this performer to the Link and Container element types for no benefit. I'll drop the casts and call the members on the Entity itself. Each expression otherwise stays as it is, keeping the same "as Entity" conversion and the same FindParentByMetaclass calls with "Object" and false in InteractionModelUtil and with "Object" in ModelSearchHelper.

There are other ways to do this. I could add a helper that takes an Entity and returns its source, or cache a typed Link local at the top of each method. Both keep the dependency on the concrete type that I want gone, and a helper would just be another layer over a member the entity already has. Calling the member directly is the smallest change and matches what the other files do, so the codebase stays consistent.

The main risk is behaviour on entities that aren't links. Today a bad cast throws at the cast site. Without it, what happens depends on what Entity.Source and Destination return for a non-link, which I still need to check on the entity type. In this performer, oldMessage and newMessage are always Message Link entities by the time these lines run. CopySubmessages is called with a destination activation, which has children. So no reachable path should change here.

The surrounding logic must not drift. For outer calls, both ends are still lifted to their Object. For nested calls, the sender is swapped for its Anchor_Activation when that property is set. The destination activation mapping is still recorded through buffer.setCreatedId before CopySubmessages runs, because submessages resolve their sender through it. The message itself is still recorded last. I won't touch the null handling on fromObj and toObj; it is exactly as it was.

A test should copy a sequence diagram fragment containing an outer call, a nested message hanging off a conditional branch, and an activation with several submessages. It should then check that the pasted messages connect the mapped objects and activations, and that each submessage is copied exactly once. A second case should cover a message with @Creation and one with @Destruction. It should confirm the flag is cleared on the old message only when both destinations resolve to the same Object. Building the whole solution also confirms that every former cast site now binds to the entity members.